When a booking file is retrieved, its file address from the booking's general section is dropped, so callers only get the record locator and agency PCCs. The booking file should also expose the file address, and the retrieval test should confirm it is populated.

At present the Elsavan factory fills in RecordLocator, OwningAgencyPcc, CurrentAgencyPcc and FareDataExistsInd from the general element, but it never reads the FileAddr field. Anything downstream that needs the file address has no way to get it from a BookingFile. The fix is to read general.ToString("FileAddr") alongside the other fields inside the existing null check on general. BookingFile probably needs a FileAddress property, which I should confirm or add. I am keeping the raw string, just as I do for the PCCs, and not parsing it.

For the test on "JQ7P2M", I am extending the existing OwningAgencyPcc assertion so that it compares the pair of owning PCC and file address against "8VN3" and "5C1E". This follows the array-style check the test already uses for the ticket branch and its text. It pins the new field to the expected value from the sample response, and the owning PCC check still holds.